The play-mode test classes each carry their own copies of the same setup steps: booting the game, naming the player and waiting for the menu, playing a race through the continue offer back to the menu, reading resource balances, and faking a later server clock. The copies have already started to drift apart. These steps should live in one place that every test shares, so a change to the flow is made once.

In the ads-and-rewards tests, StartAtTheMainMenu sets the login port and boots the game. It waits up to 20 seconds for "What's your name?", types Ann, taps OK and waits 10 seconds for "[Play]", then waits for the network to connect. The class also keeps private Profile and Get helpers and a RaceAndComeBack that plays to "Continue?", declines, and waits for the main menu with no game active. EventTests repeats the boot steps and has its own Race, which does not check IsGameActive. ShopTests repeats them with "Main Menu" as the menu text and names its balance helper Balance. EventTests also defines LaterServerTime privately.

I'll move Profile, Get, a port-taking StartAtTheMainMenu and RaceAndComeBack into TestData as protected members, along with LaterServerTime. The menu text and wait are parameters, with "[Play]" and 10 as defaults, so the shop can pass "Main Menu". Each class keeps only its own extras. Here that means the connected-state wait, so the local StartAtTheMainMenu just calls the shared one with port. EventTests' races now also require that no game is active, which is stricter. The existing tests should still pass unchanged and are what pin this down.